The game server's flag `m_bProcessAcceptThread` has a misleading name. It is set when the listening socket is created in `StartServer`, cleared when the socket is closed, and checked in `OnDataReceived` to drop callbacks that arrive after shutdown. It has nothing to do with an accept thread.

The UTF-8 decoding in the receive handler also carries a throwaway encoding local, and its buffer is called `clArray`. That breaks the `a` prefix convention the class uses for arrays, such as `m_aData`.

I'd like the names to say what the state actually means, with the same behaviour, so the shutdown logic reads correctly.

`m_bProcessAcceptThread` starts false in the constructor. `StartServer` sets it true just before it builds `m_clServerSocket`. The shutdown path clears it under `lock(m_clServerSocket)`, right before `Close()` and nulling the socket. Its only reader is the first line of `OnDataReceived`, which returns early when it is false. So the flag really means "the server socket is open". No accept thread is tied to it in these paths, and I'd guess the name is left over from an earlier design. I'll rename it `m_bSocketOpen` at all five places. Keeping the old name with a comment would be an option, but the name itself is what misleads readers.

In the same handler, the decode step builds a `UTF8Encoding` in a local only to call `GetDecoder()` on it. I'll chain that into one expression and rename the buffer `clArray` to `aChars` to match the `a` array prefix (`m_aData`). I'll update the comment that mentions the buffer too. The buffer size stays `iBytesReceived+1`, `GetChars` takes the same arguments, and the string still goes to `m_clMessageProcessor.AddMessage` with `GSClientID`. The client-side receive handler uses the same decode pattern, so I'll make the matching change there. I'm doing similar tidying elsewhere: renaming `m_dlProcessMessages` to `m_dlProcessAllMessages` in the server message handler, and inlining a temporary list in the attack loop.

This is rename-only. The flag's set/clear order and its place inside the lock stay as they are. I'm not changing how it is read without a lock in `OnDataReceived`, since that's outside this cleanup. Because `m_bSocketOpen` is private, no outside caller can break, but I'll search for any other reader of the old name before compiling.

No new behaviour needs testing. The existing checks still matter: after stopping the server, a pending receive callback must return without touching the socket, and a normal multi-byte UTF-8 payload must reach the message processor unchanged. Any test built on those two cases should pass without edits.